Enemy14 has two bookkeeping problems. It adds itself to the game manager's enemy list on every unpaused frame, so the list fills with duplicates. Only the normal damage path counts a kill and drops items, so an Enemy14 killed by a skill or by fire gives no kill credit and no loot. Each enemy should appear in the list once, and every kill should count and drop items.

Right now the per-frame update fetches `GameManager.CurPigController` and then calls `GameManager.Instance.myEnemyList.Add(this)` each time it runs, so the list grows by one entry per frame for this enemy. I could make that call check for duplicates, but a single registration in `Start` after `InitFunc()` is simpler and avoids a search every frame. The same move is being made on the other enemy classes. I still need to check whether anything removes entries on death. If something does, it will probably work better once there is one entry per enemy.

Of the death branches, only the bear-attack damage path runs `GameRunSetting.setAddNum_killEnemy()` and `DropItem()`. The other three only `setState(StateName.Die)`, one of them after logging "dead". In each of them I'll add the kill count, a `transform.DOKill()` so no running tween keeps moving a dead enemy, and `DropItem()`. That puts all death paths on the same side effects. I'm keeping the calls inline rather than adding a shared helper, to match the sibling files. One edge case to look at is whether these paths return early once hp is already at or below zero. If they don't, a later hit could count the same kill twice. Tests should check that the enemy list holds exactly one entry per Enemy14 after several frames. They should also check that a skill or fire kill raises the kill counter by one and drops items once.